Two problems with unlocked items. An item template marked both saleable and manager-function unlocks fine, but afterwards still reports as locked, because the unlock check looks in a different set than the one the item was saved to. Separately, items restored from a save lose their manufacture date. Both should survive the unlock and the load intact.

The unlock query first checks for a cloth group, then tests `isManagerFunction` before `saleable`. The existing comment admits that `UnlockItem` checks in the opposite order. So a template carrying both flags is added to `unlockedSaleableItems` but looked up in `unlockedManagermentCoreItems`, and it always reads as locked. I want the query to mirror `UnlockItem`: test `saleable` first and return membership in `unlockedSaleableItems`, otherwise fall through to `isManagerFunction` and the manager set. I could reorder `UnlockItem` instead, but that would move where already-saved dual-flag items are stored. Changing the reader keeps existing data valid. Items with only one flag behave exactly as before, and items with neither flag still return false.

Separately, when instances are rebuilt from saved data, the new `GameItemInstance` copies visibility and hold style but not `ManufactureDate`, so I'll copy it across too. Tests should cover three things: unlock a dual-flag template and confirm the query returns true, check that single-flag cases still work, and confirm a save/load round trip keeps the manufacture date.